Progress reporting in the INP generator does not line up with the progress API the worker actually exposes. Every call in the gathering phases (solids, surfaces, 3D and 2D interfaces, fixed faces, curves, fixed curves, vertices, fixed vertices) passes the percentage under an argument name the worker's ReportProgress method does not declare, so the code does not build against that worker. The generator should report the same percentages and status texts as before through the worker's own ReportProgress signature, so the UI progress bar and status messages keep working while geometry is gathered.

Each gathering block in InpGenerator follows the same pattern. It sets a status string such as "Gathering T3d regions + holes", reports 0 percent with that text, then loops over its collection, bumps a counter, and reports (int)(100 * count / total) with the same text. All of these calls use named arguments, the first one called `step:` and the second `userState:`, on a nullable `worker`.

The problem is the name `step`. The worker is probably meant to be a standard BackgroundWorker, or something that mirrors it. Its ReportProgress overload takes `percentProgress` and `userState`. C# binds named arguments by parameter name, so `step:` finds no matching parameter and the call does not compile. That makes this file's call sites the part that has to follow the worker's parameter name. `userState:` already matches and stays as it is.

There are three ways to fix it. I could drop the names and pass the arguments by position. I could keep a thin wrapper that still accepts `step`. Or I could rename the argument to `percentProgress`. Positional arguments would compile, but the call sites read better with the label, because the first value is a computed percentage inside a long cast expression. A wrapper would keep a misleading name alive and add a layer that does nothing. Renaming `step:` to `percentProgress:` is the smallest change, and it also tells the reader that the value is a percentage and not a step index. I am applying it to every call in this file so none is left behind.

The arithmetic stays exactly as it is. The counts are cast to double before dividing, so integer division does not flatten everything to 0. The result is then truncated back to int. For solids, the existing comment notes that skipped solids do not advance the counter, so that bar may stop short of 100. That behaviour is intentional and I am not touching it. The solids and surfaces blocks only run when their totals are greater than zero, which keeps their division safe. I should confirm the other blocks have the same guard, but since I am not changing the expressions, whatever protection they have now carries over. The null-conditional call on `worker` also stays, so the generator still runs without a worker attached.

Beyond this file, I need to search the project for any other `ReportProgress(step:` call sites, for example in other generators or helpers. Any I miss will break the build the same way. I also want to check that whatever creates the worker sets WorkerReportsProgress. If that flag is off, a real BackgroundWorker throws when ReportProgress is called. I should also check that the ProgressChanged handler reads ProgressPercentage and UserState the way it expects.

For testing, I want a run of the generator with a real BackgroundWorker that has progress reporting turned on. The test should subscribe to ProgressChanged, feed in a small model with a known number of items per category, and record the events. It should pin down two things. First, each category starts with a 0 percent event carrying its status text. Second, the later percentages match the truncated double computation; for example, 3 of 8 solids gives 37. A second case should pass a null worker and confirm generation still finishes without throwing.